The image-creation code in the RCPImage plugin is hard to read and carries small bits of clutter. It imports System.Reflection.Emit, which nothing uses. Names are misspelled ("verison_0", "addtionalProperty"). The library handle for PPToolB.dll is named after a different DLL, and a Hashtable is called "foo". There are also leftovers with no effect: a call whose result is thrown away, an out variable that gets a throwaway object, and a temporary that only exists to be returned. I want this cleaned up for readability, with no change to behaviour or to the native interface.

The method that builds the image loads PPToolB.dll from the plugin folder beside "bin" through LoadLibrary. It keeps the handle in a local called hRcpPP, then calls the imported setters, asks NewImage for the output and stores the resulting byte array under "ProjectedImage" in ctxt.AdditionalData. It frees the library on both the early-failure path and the normal path. Everything here works. The trouble is that several names and statements mislead whoever reads the code next.

The handle name is the worst one. A sibling file loads a different helper and also names its handle hRcpPP. Reusing that name for the PPToolB.dll handle suggests the wrong library is involved, so I'm renaming it hPPToolB. That means updating the null check and both FreeLibrary calls together so none of them still uses the old name. The Hashtable named foo becomes additionalData, matching the name GetAdditionalProperty already uses for the same cast. Inside GetAdditionalProperty, the local addtionalProperty is misspelled and gets corrected. In the SetApplicationProgramID declaration, the parameter verison_0 becomes version_0. P/Invoke binds by position and type, not by parameter name, so renaming it does not change the marshalling. I should still check whether any caller uses named arguments, though this code probably doesn't.

Next, the dead statements. There is a bare GetAdditionalProperty(ctxt) call whose result is discarded, followed by the real call that passes the value to AdditionalProperty. The method only reads from the Hashtable and has no side effects, so removing the bare call is safe. pOutImage is initialised with new object() even though it is passed as an out argument, which the callee must assign anyway. A plain declaration is enough, and the compiler will accept it because the out call comes before any read. In the inner-project getter, the rootblock local only exists to be returned, so I'll return eRoot.Value directly.

Finally, the unused using System.Reflection.Emit goes. Nothing in this file appears to need it, and the build will confirm that. The sibling file gets the same kind of tidying. There is no leak to fix where the early return skips nothing: it already restores the cursor and frees the library, and I'm keeping that as it is.

I'm keeping the scope tight on purpose. I could also restructure the repeated ContainsKey-then-assign-or-Add pattern, since an indexer assignment alone would do the same job. But that is a behavioural simplification rather than a rename. It is better done separately so this change stays purely cosmetic and easy to review.

For verification, the key check is that behaviour is unchanged. A test should create an image with a stubbed or real PPToolB.dll and confirm that "ProjectedImage" ends up in AdditionalData both when the key already exists and when it doesn't. It should also cover a context without the "AdditionalProperty" key, where an empty string should still be passed through. A successful build without the Emit import confirms nothing depended on it.